The material-guide lookup gives up too early. When one material fails the exclusivity check, the whole lookup returns nothing, even if other materials in the same loop would still match. The remaining materials should still be considered. The adjustment pass can also crash when an item has no quota, because it reads the quota's parent Fxgc without checking the quota first. The pass should cope with such items.

In the material loop, I find the detail items whose consumption list carries the current material code and pick the one flagged IsDE. If CheckXhl rejects that material, the method currently returns null. That throws away the result for every other material still waiting in the loop, though the rejection only concerns this one code. I'll make it skip to the next material. That also means m_de is not removed from cc_set for the rejected material, which seems right, since nothing was claimed. A test should pin down a case where the first material fails CheckXhl and a later one still yields an owner instead of null.

In the ancestor walk, each ancestor's 消耗量Item is set from xm.DeItem.ParentFxgc. When xm.DeItem is null this dereferences null. I'll add a null check on DeItem to the existing ternary so the ancestor gets null, matching what already happens when ParentFxgc is null. Whether xm can really lack a DeItem here probably needs a look at the callers, but guarding costs nothing. A test with a quota-less xm should run without throwing.